The copy-rooms dialog stores the views the user checks in an internal field whose name, vt1fVouuB, says nothing about what it holds. Code that reads the chosen views after the dialog closes is hard to follow and easy to get wrong. The field should have a name that describes its contents.

CopyRoomsDlg keeps an internal List<ElementId> named vt1fVouuB. Its only doc comment, in Russian, says it holds the ids of the checked views. In OnOkButtonClick the list is cleared, and then for each index in ViewsList.CheckedIndices the matching entry of m_ViewIds is appended. Nothing about that logic needs to change. The only problem is the unclear name, so I am renaming the field to SelectedViewIds and keeping its type, its internal access and its initializer. Switching to a property or a read-only accessor might be cleaner, but it would change the shape of the class, and a plain rename is enough.

Because the field is internal, other code in the same assembly probably reads it once the dialog returns OK, most likely the command that copies the rooms. Those references still need to be found and updated, or the build breaks. No behaviour changes, so a successful compile is the main check. A quick manual run that checks a few views and confirms those views get the rooms copied would confirm nothing was missed.